In the generated report's service-provider table, the capabilities column shows the wrong text: it repeats the transfer pricing policy answer from Part B item (vi) for every provider instead of that provider's own capabilities. The capabilities column needs to show each provider's capabilities entry so the report is correct.

In the loop over each service-provider's rows (dr1), name comes from id 58, the address is built from ids 59 to 66, and s5, the capabilities cell, is taken from the row whose id is "68". Further down, though, the Part B block for item (vi), the transfer pricing policies for intra-group services, selects id=68 from tempdt and prints it as that answer. A comment there even notes that id 68 is read in both places. So one id is serving two different fields. Capabilities is probably meant to be 67, which sits right after the address range. Since id 68 clearly belongs to item (vi), the provider loop is the part that is wrong.

My fix is to compare against "67" when filling s5 and to update the column comment to say capabilities (67). I'll also reduce the item (vi) comment so it only says id 68 comes from the Part B rows. The Part B lookup stays as it is. I should still check the form definition to confirm that 67 really is capabilities and is not used elsewhere. If a provider has no id 67 row, s5 stays at whatever it had before. A test should render a provider whose ids 67 and 68 differ and check that the capabilities cell shows the 67 value while item (vi) still shows the 68 value.